The main menu has no way to see the lifetime totals the game already saves: games played, monsters killed, cards turned, playing time, record and points. Players want a stats panel they can open from the menu and close again. Menu button labels should also follow the chosen language rather than staying fixed English text, so switching to Italian relabels them.

Today the menu scene builder passes hard-coded English captions to Btn, such as "Play", "Settings", "Close" and "Remove ads", and the rate message is literal text. Changing the language through ChangeIdioma therefore leaves the buttons in English. I'll switch those captions to localization keys like "settings", "close" and "rate_game". The ENG, ITA and SPA buttons are the exception: their labels should always read "English", "Italiano" and "Español" whatever the language, so I'll give them plain Text labels instead of keys. Since the test base now sets systemLanguage to English before each test, the default captions stay predictable.

For the stats, I'll add a StatsPanel component that fills its labels and values once, in Start, from LocalizationService and SaveGame.instance. That is enough because the menu reloads after every run, and only runs change the totals. Playing time goes through ClassOperations.ConteggioEta. The tests should pin down several things. After switching to Italian, SettingsButton/Text reads "Impostazioni". With the saved PlayerPrefs values, PrintScreen shows the full panel, with a TempoDiGioco of 3900 appearing as "1h 5min". Finally, StatsPanel/Close hides the panel again.